When a window starts up or resets to a fresh brains tab, the new tab gets activated twice, once on creation and again when the page sets it active before the pool loads. Also, circuit messages reach this page's handlers only when they come from JavaScript, so server and host messages are ignored. Both should behave correctly.

Today the startup path calls CreateTabFromRouteAsync(targetRoute) and the reset path calls CreateBrainsTabAsync(). Both then call etm.SetActiveTab explicitly, because the existing comment requires the tab to be active before the pool loads so the pool's first slot binds to it. Creation probably activates the tab on its own as well, so activation side effects run twice and possibly too early. I'll pass activateTab: false to both calls and keep the one explicit SetActiveTab as the single point of activation. That is better than dropping SetActiveTab, because it keeps the ordering the comment depends on. I still need to check that ElectronWindowTabManager's overloads accept that argument and that nothing else relies on activation at creation.

The message handler only switches on messages whose Source is CircuitMessageSource.JavaScript. Publish defaults to Server, and ClientHost, Electron and MainWindow also publish, so those messages are dropped here. I'll change the check to accept every source except E2E. E2E messages are probably handled by the container, which is widening its own filter at the same time. Excluding E2E avoids acting on them twice. A test should confirm that a Server-sourced message reaches the switch and an E2E one does not, and that startup activates the initial tab exactly once.